The setup and per-frame code of the LoopTrackCs script is full of explicit `(float)` casts and one `(bool)` cast that the compiler would apply anyway. This appears in the mini-map, help-panel sizing, mini-map positioning and the distance checks. The noise makes the arithmetic hard to read and hides the places where integer division really happens. I want these redundant casts gone so the expressions read plainly. Every computed size, position and branch condition must come out exactly as it does today, because the mini-map and help panels are tuned against current screen-width ratios.

The script sizes GUI textures from `Screen.width`, which is an int. Today it writes `(float)Screen.width / this.ydashval`, `(float)Screen.width / this.zval` and `(float)Screen.width / 4.2f`. Where the divisor is a float, C# already promotes the int operand, so the cast adds nothing. This holds for the `4.2f` and `3f` literals. For `ydashval` and `zval`, it holds only if those fields are declared as float. `buttoncalculations` fills them from float pixel-inset sizes, so they are probably floats, but I still need to check their declarations. If either is an int, dropping the cast would silently turn the division into integer division and change the mini-map sizes.

The help panels need a different kind of care. `help2` and `help3` use `(float)(Screen.width / 3)`, which divides as integers first and then converts. Writing `Screen.width / 3` keeps exactly that integer division. The implicit int-to-float conversion into the `Rect` constructor replaces the explicit one. So the truncation stays, as it does today, and I am not trying to "fix" it into a float division here. That would change the layout, and it is out of scope for a readability pass.

The mini-map position expressions rely on left-to-right evaluation. `distanceTraveled2` comes from `Mathf.RoundToInt`, so it is an int, and `distanceTraveled` is probably an int too. It is multiplied by `miniMapBorder.pixelInset.height`, a float, so the product is already a float before the division by `LoopTrackCs.destination`. That makes both removed casts no-ops, as long as the multiplication stays first. I will not reorder these terms. Doing `distance / destination` first would be integer division and would pin every marker to zero until the finish.

`PlayerXpos` is assigned `Player.transform.position.z - limitToCreatTrack`. Casting it to float in the comparisons against `4000f` and `powerUp.transform.position.z` is therefore redundant, assuming the field is a float. The declaration should be confirmed, but an int field would not accept that float assignment without its own cast anyway. The `(bool)` on `PlyerMStright.playerStraight` only spells out Unity's implicit object-to-bool conversion, which is what the `&&` already uses. The null/destroyed check before `shieldOn` is accessed keeps working the same way.

I am leaving all other behaviour alone. That covers the opponent marker creation in the multiplayer loop, the same ratio for each opponent's `mytt` texture, the segment-recycling branches and the theme-range logic. Only the cast syntax changes. Nothing outside this script needs touching, since no signatures or field types change.

A check for this should pin down the numeric results rather than the source. It should verify the `pixelInset` widths and heights for the mini-map border, player marker and help panels at a few screen widths, including one not divisible by 3, such as 1000. That confirms `help2` still gets the truncated width of 333. It should also verify that the player and opponent viewport y values equal `distance / destination` for a mid-race distance, and that the 4000-unit theme unlock fires at the same threshold.